Renaming a board doesn't reliably reach the exported files. If I rename it in the board panel or the file-info panel and then save, the PADS, IDF and IDF4 outputs can still carry the old name. The name I set in either panel should be the one written.

Today the PADS writer puts revs.BoardName into JOBNAME and never looks at b.Name, the board's own name. The board panel edits that name, and the tree shows it. The IDF and IDF4 writers check the other way round: they use objRevisions.BoardName first and fall back to b.Name. So a rename in one panel can be hidden by the stale value in the other field. I'm making b.Name the single source. Each writer will prefer b.Name when it isn't empty, then fall back to BoardName. IDF keeps its last fallback to the board file name.

For the file-info panel, the "Board name" setter has to write both r.BoardName and Boards(0).Name. Otherwise b.Name would keep winning over the new entry. The test renames through the board panel, saves, and checks that the new name is in the written file. It then renames through the file-info panel and checks the same again.